When a patient is locked for a diagnosis tag status update but then fails validation, the lock is never released, because the cleanup only unlocks patients that were accepted. Those patients stay locked for other users and processes. Any patient that ends up with no accepted rows should be unlocked promptly.

Right now, each row is handled as follows: the patient is locked, then ValidateTagStatusUpdate runs. If validation passes, the patient is added to dtPatients, but only when dtPatients.Rows.Find(strDFN) does not already return them. The finally block unlocks only the rows in dtPatients, so a patient who was locked but rejected is never unlocked, as the existing comment admits. I'll add an else branch. When validation fails, it calls iCareDocumentManager.Current.AttemptPatientUnLock with "BQI UNLOCK PATIENT BY DX TAG", using the same DFN and tag name.

One case needs care: the same patient can appear on several rows. If an earlier row for that patient passed, the patient is already in dtPatients and the finally block still depends on that lock, so I only unlock when Find returns null. I'm not pushing every rejected patient into dtPatients instead, because that list probably feeds the real update.

The same pattern shows up again further down, around the dr2 row, so that spot gets the same fix. The comment needs rewording too.

A test should check three things. A patient whose only rows fail validation gets unlocked right away. A patient with a passing row and then a failing row is unlocked only once, by the finally block. It's also worth checking whether a fail-then-pass order could unlock the patient before the later row is accepted.